Amplifier gain settings for channels A through D are saved into the device's XML configuration, but they are not restored when that configuration is loaded. After reloading a saved setup, each amplifier keeps whatever gain it already had instead of the saved value. Loading should bring the four gains back. Older files that lack these values should still load without error.

Right now ToXmlNode writes the enable flags, the mode enums and the four amplifier gains, and a comment there openly says FromXmlNode never reads the gains back. So FromXmlNode restores enableClockGeneratorControls, enableAdcJesdControls, and resolution plus encode as a pair, but AmpAGain through AmpDGain silently keep their current values. A save-and-load round trip is therefore lossy for exactly the settings users probably tune most. The writer is already in place, so the fix belongs on the read side. I'll mirror the existing pattern: read each attribute only if it is present and assign it with Convert.ToInt32 to the matching property. The attribute names have to match what ToXmlNode writes, which I still need to confirm character for character. I'll also update the stale comment so it no longer claims the gains are ignored.

I'm handling each gain separately, not gating all four together the way resolution and encode are gated. Each gain is independent, so a file with only some of them should still restore those. Files that carry no gain attributes at all leave the current values untouched, as they do today. A value that isn't an integer will make Convert.ToInt32 throw, which matches how the boolean attributes behave. A test should save known non-default gains, load them into a fresh instance and check all four values. It should also load XML without the gain attributes and check that the previous values stay.